The card list, deck and tournament scripts read partner, character and item master data, a skill table and tournament pack rules through the global object (for example `Main.gGlobal.masterData` and `Main.gGlobal.csvData.skillTable`), and some text through other aliases. None of these exist there today, so those screens can't get their data. They should load with the other tables and be reachable by the names the scripts use.

Today `Global` holds the UI data, card manager, survey table and text table. It exposes them under a few alias properties such as `gameData`, `localization`, `stringTable` and `survey`, and loads each from its table path in the load routine. The card scripts expect more. They want `masterData` with partner, character and collect-item tables, a skill table reached through `csvData`, tournament pack rules, `messageTable` for text, and a few members whose names are unclear but that the scripts reach by exactly those names. One of these is a table of an oddly named type, plus a `Global` alias and a `TextTable` alias. I'm adding the fields and aliases, following the existing pattern where an alias returns `this` or `texts` rather than a copy, so every path reads the same objects.

Loading goes in the same routine, after the survey table. `masterData.Load()` fills its own three tables. `skillTable` and the pack rules load from "Tables/SkillTable" and "Tables/TournamentPackRule". Order matters because the login code now builds the user's partners and items by looking them up in the master data, so these tables must be filled before login. That probably holds already, but it needs a look. A test should check that lookups by uid return the loaded rows and that unknown uids give null, or an empty rule for pack rules. It should also check that `csvData.skillTable` and `messageTable` are the same instances as `skillTable` and `texts`.